In Level12 the first wave does not spread its enemies over both the fourth and fifth spawn points, so one of them goes unused. The wave should draw on both, so that enemies come from both places as the level intends.

The first wave of Level12 should produce enemies at both its fourth and fifth spawns, but today one of them is probably skipped. That could be a selection range that stops one short, or an index that repeats one spawn. I still need to look at the level's spawning script to find which. I want to correct how the spawn is chosen rather than add special cases for this level, because other levels likely share that code.

To pin it down, I add a test to LevelTests. It loads Level12 and, on setup, deactivates Spawn1 through Spawn3, so anything spawned must come from the remaining points. It runs for 7 seconds and gathers live objects whose names end in "(Clone)", which leaves out the objects already placed in the scene. It rounds each x position, because enemies may already have moved a little. It then asserts that there are four clones and that their distinct x values are exactly -10 and -6. Checking the distinct set, not just the count, is what catches a wave that puts every enemy at one spawn.